The `NameValidator.Type` values are named inconsistently. Some describe what is validated (`Activity`, `TagName`), while others describe the shape of the string (`FullFileName`, `FileName`, `FullPath`, `NameOnly`). Near-duplicates like `FileName` and `FullFileName` make it unclear which one a dialog should use. The categories should be a small, clearly named set, and every dialog should validate against the one that matches its input. That way project, activity, page, path and tag checks stay consistent.

In this dialog a new project name is fixed up and checked with `NameValidator.Type.FullFileName`, and an activity name with `NameValidator.Type.Activity`. The error messages show the rules differ. Project names reject the usual file-name characters, `\ / : * ? " < > |`. Activity names reject `\ * " ~`. Since the validator's categories are being consolidated, I'm moving the project paths to `Type.File` and the activity paths to `Type.Object`. Elsewhere, `FullPath` becomes `Path`, `FileName` becomes `File`, `TagName` becomes `TagList`, and the page dialog's `NameOnly` also becomes `Object`. The macro dialog uses `FuncOrVar`.

The main risk is behaviour, not naming. Collapsing `FileName` and `FullFileName` into `File`, and `Activity` and `NameOnly` into `Object`, only holds if the merged categories keep the character sets the old ones enforced. Otherwise the messages here would no longer match what is actually rejected. That needs a careful look inside `NameValidator`. Every caller in other dialogs has to switch in the same step, or the build breaks. A test should confirm that `File` rejects each character listed in the project-name message, and that `Object` rejects `\ * " ~`. It should also check that `FixupName` with each type produces a name that `NameIsValid` accepts for the same type.